Asking for an average that keeps every point, with a bin count of 0, should give an empty series, as the other averaging calculations already do. Today it gives no usable result. Standard deviation with a value of 0 should also be confirmed to return an empty series.

Right now `SmAverageKeepPts` allocates its point array and then returns early when `_Value` is 0, without ever assigning `_Result`. Whatever `Run` hands back for `ID_AVERAGE_KEEP_PTS` with a value of 0 is then probably null or a result left over from an earlier call, so reading `PointsCount` on it either fails or reports the wrong number. The early return itself has to stay, because the next step divides `p.Length` by `(int)_Value`. The fix is to set `_Result` to a new empty `DataSeries` before returning.

I am not pushing the guard out to the caller or throwing an exception. The existing edge-case test already expects `ID_AVERAGE_OF` and `ID_SM_AVERAGE` to yield zero points when given 0, and the keep-points variant should behave the same way. In the test I am adding one assertion for keep-points and one for `ID_STDDEV_OF`, each with a value of 0. The standard deviation path still needs a look to confirm it sets an empty result rather than relying on an earlier one.